Opening a health panel from the dashboard points at view model types under a HealthRecord namespace. The MyHealth view models are expected to live in the Dashboard namespace. The navigation should open the correct tabbed or single MyHealth screen so the project builds and the panels open again.

When a panel is clicked, this dashboard view model checks healthPanelId. For certain IDs, including "4994FC58-8F2C-4FA4-9898-D1D40E62321B", it opens MyHealthTabbedViewModel as a modal through NavigationService.NavigateToModalByType. For any other ID it opens MyHealthViewModel. Both calls name the type as Core.ViewModels.HealthRecord.*. The MyHealth view models are probably declared in the Jalvoria.Core.ViewModels.Dashboard namespace, so those qualified names either fail to resolve or point at the wrong type.

The fix is to qualify both typeof calls with Core.ViewModels.Dashboard. I'll keep them fully qualified rather than relying on the enclosing namespace, because another file still imports the HealthRecord namespace and a bare name could be ambiguous. I won't change the IsClicked toggling or the ID branching. This is part of a wider cleanup of stale using directives in other files, so the rest of the project still needs a compile check. A test should confirm that the tabbed IDs navigate to the Dashboard MyHealthTabbedViewModel and that other IDs navigate to MyHealthViewModel.